The order validation assistant misbehaves in several places. Converting a prospect to a customer does not reliably set the card type to "C" on the Business Partner form. The project and dossier-type combo boxes are not fully emptied before they are refilled, so stale or duplicate entries can remain. The "-1" entry is never dropped from the series list. The credit-restriction check uses an ambiguous table type. The recordset cleanup can fail on its own. Each step should do what it was written to do: convert the card type, show clean lists, and run the check without side errors.

When a prospect is converted, the code calls SelectExclusive("C", BoSearchKey.psk_Index) on combo "40" of the Business Partner form. "C" is a value, not a position, so asking SAP to read it as an index is wrong. At best the call fails, and the surrounding Try hides the failure. The fix is to search by value with psk_ByValue, so that the customer type is selected by its code. The "-1" removal after LoadSeries("17", sf_Add) has the same flaw. It passes "-1" with psk_Index, which probably always throws and is silently swallowed, so the entry stays in the list. Switching it to psk_ByValue matches the comment's intent: the removal should fail only when that entry is really absent.

The two clearing loops for the project combo and cTypeDoss have two faults. They pass VV.Value to Remove while claiming psk_Index, so the values are treated as positions. They also enumerate ValidValues with For Each while removing from that same collection, which shifts the items under the enumerator and skips some. The result is a partly cleared list before ProjectsActiveOrInDossier and DossierTypes are loaded again. I want a loop that does not depend on enumeration. Removing index 0 while Count is greater than zero empties the list in a few lines and cannot skip anything. The other forms being fixed alongside use a reverse indexed For loop instead. Either works. Here the Do While form is enough, because I never need the index for anything else.

In the credit-restriction block, restrictionsInfo and quotationInfos are declared as DataTable. BoSearchKey is used unqualified in this file, so SAPbouiCOM is probably imported, and SAPbouiCOM also has a DataTable type. The bare name is then ambiguous, or it resolves to the wrong type for what ADOTools.QueryToDataTable returns. Qualifying both as System.Data.DataTable removes that doubt without changing any logic.

At the end of the Using block, the cleanup calls Marshal.ReleaseComObject(rstSQL). That call throws if the argument is Nothing or is not a COM wrapper. The comment says the release happens even when the query fails, and on that path rstSQL may probably never have been assigned. The cleanup would then raise its own error. Setting rstSQL to Nothing cannot throw, and it leaves the release to the runtime. FrmTaches gets the same treatment, so the approach stays consistent. I should still check how rstSQL is declared and assigned, to be sure nothing relies on the release happening right away.

The frmDossier and FrmLiensTaches forms have the same psk_Index/value mix-ups, and FrmLiensTaches and FrmTaches have the same For Each removal pattern. They need the matching corrections, or the behaviour will differ from form to form.

To test this, I convert a prospect and confirm the card type is Customer. I open the assistant twice and check that the project and dossier-type lists match the dictionaries exactly, with no leftovers and no duplicates, including when the combo started with several entries. I confirm the "-1" series entry is gone, and that nothing breaks when it was never present. Finally, I run the restriction check with a quotation that returns exactly one row and with one that returns none, and confirm the cleanup raises no error when the query fails.